In the multi-selector ore game, the game manager looks up the player's current selection on the selector object as a `MultiSelector_Selector` component. The selector object probably carries `Selector_P234_AL` instead, so the manager either finds nothing or reads a list the player never fills. Selecting ores, moving them into the train, submitting, resetting and the difficulty 5 count all depend on that list. I want the game manager to read and update the selection from the selector component the scene actually uses, so every one of these flows works again.

Right now `MultiSelector_GameManager` reaches the player's selection only through `selector.GetComponent<MultiSelector_Selector>().list_Selected`. It does this everywhere. `Game_QuestionSetup` clears the list. `selector_EndIEnum` marks the chosen ores, tweens them, counts them into `ore_Carriage` and sets the train label. The step 1 check compares `list_Selected.Count.ToString()` with `answer`. The too-much branch pops surplus entries off the end, and the too-little branch adds grid ores. Step 2 renames the selection to "Rock". The final submit rebuilds the list from highlighted grid cells, and for difficulty 5 from inactive "Ore" cells.

The selection the player builds probably lives on a `Selector_P234_AL` component on that same `selector` object. If so, `GetComponent<MultiSelector_Selector>()` either returns null, which throws a NullReferenceException at the first `list_Selected` access in `Game_QuestionSetup`, or returns a leftover component whose list stays empty. With an empty list, `selector_EndIEnum` never passes its `Count > 0` gate and submits always read zero. Either way the root cause is the same: the manager asks for the wrong component type.

The fix is to point every one of these lookups at `Selector_P234_AL` and leave the logic around them exactly as it is. One option is to cache the component in a field during startup. Another is to put both selectors behind a shared base type. Either would be tidier, since the code calls `GetComponent` dozens of times per submit. But both change the class's shape and add a start-up dependency, and I want this change limited to the type the lookups name. Because every call site uses the same expression, a uniform swap leaves nothing half-migrated, and caching can come later.

I still need to confirm that `Selector_P234_AL.list_Selected` is a public list of `GameObject` supporting `Clear`, `Add`, `Remove`, `Count` and indexing. The manager relies on all of these, including the `list_Selected[Count - 1]` read in the surplus loop and `list_Selected[0]` for the wait duration. The selector's own code must also add to that same list when the player picks ores, or the counts will still be wrong. Several existing assumptions stay as they are and I am not touching them. `ore_Carriage` needs at least as many children as the largest selection. The `[0]` read relies on the answer being above zero. The string comparison against `answer` means spaces or leading zeros in an answer never match.

Beyond this file, I should check that the selector prefab or scene object really has `Selector_P234_AL` attached and no longer relies on `MultiSelector_Selector`. I also need to search the project for other scripts that still fetch `MultiSelector_Selector` from the same object, because they would break the same way. If nothing else uses `MultiSelector_Selector`, removing it is a separate decision.

A play-through should cover these cases:
- Starting a question clears the selection without an exception.
- In difficulty 1 or 2, selecting ores and ending the selection moves them into the cart, and the train label shows the selection count.
- Submitting a wrong count on step 1 corrects it in both directions. Too many returns exactly the surplus to the grid. Too few pulls in exactly the shortfall.
- A correct step 1 in difficulty 3 or 4 highlights the chosen ores and fills the answer into the label.
- In difficulty 5, the final count comes from the removed "Ore" cells and is judged against the answer.
- After each submit and reset, the selection is empty again.